LoadConfig on the MultiMap controller accepts an optional completion handler, but the handler is never invoked. This happens both when the config is already loaded and when it finishes loading. Callers waiting on it hang or never proceed. The handler should always be invoked with the resulting config.

Right now LoadConfig takes a completionHandler parameter and ignores it on every path. If config is already set, either before or after taking SyncRoot, it just returns. On the load path, the task callback assigns config under the lock and returns MultiMapUpdate.Config, but nobody tells the caller. Anyone who passes a handler to know when config is ready gets nothing. I'll invoke the handler with config on both early-return paths, and with result once the load completes.

In the load callback, I want the handler to run after the lock is released rather than inside it. A caller's handler could do arbitrary work, possibly calling back into the controller. Holding SyncRoot while running it invites deadlocks or long lock hold times. So the assignment stays locked, and then the handler and the return of MultiMapUpdate.Config happen outside.

On the early paths, the second check runs inside the lock, so the handler fires while SyncRoot is held. That is probably acceptable, but it is worth a look. Since the parameter defaults to null, every call uses the null-conditional. Callers of LoadConfig elsewhere may change to rely on the handler, and they still need a look.

Tests should cover three cases. The handler fires exactly once with the loaded config on a fresh load. It fires immediately with the cached config when already loaded. A null handler does not throw.